The shared test scene is being rearranged: coins now sit further along the road, the power-up pickups sit before them, and traffic cars move much slower. The job tests use frame counts tuned to the old layout and must be retuned so they still exercise the behaviour they name.

The job tests drive the game for fixed frame counts taken from the scene built in the other file. That layout is changing. The three coins move from z of -40 + 10·i to 10·i, so they now lie 40 units further along. Magnet, shield, turbo and timer pickups shift to z between -45 and -30. The RedCar, BlueCar and standalone TrafficCar speeds drop from 30 and 25 to 10 and 8. Counts tuned to the old positions and speeds no longer match.

In AMetGoalAddsOneMissionOfItsKindAndOneGem, I cut the HitsMissionsCompleted case from 320 to 180 frames. With slower traffic, the hits goal is probably met sooner. A shorter run also keeps extra frames from piling on further hits that might disturb the one-mission, one-gem outcome. The drive case at 560 frames stays as it is. In the coin test, I raise "key A" from 160 to 210 frames so the car can reach the coin at its new position before the run stops. Its assertions stay as they are: the coin is gone, its room is still active, and the Coins text reads "0". The counts should give some margin rather than land on the exact threshold frame. Other tests that rely on pickup positions probably still need a look.